When the design file changes while the PADS form is open, for example a selected component gets a new part type or another selected component is added, reloading the form should show the design's current components in the update list. A stale list leads users to update against outdated parts.

A reload should rebuild everything derived from the design, and the update list in `tsbUpdateList` is one of those things. I need to check whether `ReloadAll` repopulates that combo from the freshly read design or keeps entries from the first load. My guess is that entries like "R1; RES-…" would survive with the old part type, and newly selected parts would be missing. Along the same path, `ShowNoFields` is called with the fixed text "No PADS fields specified" even when `dtSearchParams` has rows. I'll pass that text only when the row count is below one and an empty string otherwise, so a reload that finds fields doesn't carry the notice text along.

The test opens the form and picks the second operation through `dlOperation`. It then edits design.xml on disk: R1's `PartType` becomes "RES-1002", and a clone named R3 is appended, inheriting R1's selection. After `ReloadAll`, it asserts that the list is exactly "R1; RES-1002" and "R3; RES-1002", in that order. That catches stale part types, missing additions, and duplicated entries all at once.